Two screens misbehave on real server data, and the battle tests do not cover either. When the player clears the last stage of the tower's top floor, the reply marks the tower finished. Returning to the tower screen should then show the top floor's stages, its recommended power and the finished-tower text, with no stage active. In the misty instance, the help list's send times come back in milliseconds. Those values should load and show as a proper "MM-dd HH:mm" time, and inviting a listed friend or taking a listed help should work end to end.

The existing tower test stops at the battle result. It checks that RaidTowerFight was sent for TowerLevel and that the reward of 70 gold appears, but its fight reply carries no city state. Nothing therefore exercises what the tower screen does when the server says the tower is finished. The test setup has only one tower floor, so TowerLevel is both the first stage and the top floor's last stage. That makes it a natural place to pin the finished case. I'll put a commonResponse with userRaidTower { fightGid = TowerLevel, isFinished = true } into the fight reply. The floor config also gets a recommendedPower of 1500, so the screen has a real number to show.

On the tower screen the likely trouble is that a finished tower has no "next" floor. Code that looks up the floor after the fought one probably finds nothing, and then shows nothing or the wrong floor. What I want is that it falls back to the top floor, shows its stages (RaidItem0 under ScrollRaids), puts 1500 in LabSweepPower, and uses text_1781 for LabSweepLevel. The test quits the battle with BattleQuit and opens TowerRaidUIFrame again, and each of those three things gets its own assertion. That pins both the finished text and that the top floor, not an empty one, is the one displayed.

The misty help list is a different problem. In the view proto, sendTime on the invite record is an int, while the server sends epoch milliseconds. A current millisecond timestamp does not fit in 32 bits, so decoding probably fails or truncates, and the list's TimeLabel cannot be right. Widening sendTime to long is the straightforward fix, and it matches how the mail sendtime and red envelope times are treated as milliseconds in the other tests. Converting to seconds on the server side is not something I control, so the client has to take the real value. The time label's formatting then has to read the value as milliseconds, not seconds. That part of the list code still needs a look.

For the test, I'll log in with a friend Ann (id 11) in the city. The global config sets mistyInviteCount and mistyAcceptInviteCount to 3, so inviting is not blocked by a zero limit. Then I enter the misty instance from ExpeditionCamp. The friend list must show Ann in its first row. Pressing OnInvite1Click must send PB_MISTY_INVITE with exactly friend 11, which Single() enforces. The reply records the invite in mistyInviteRecords.

Next comes the help list. The test uses a sendTime of now in milliseconds, which is deliberately past int range, with friendName Bob and inviteId 77. The row must show Bob, and TimeLabel must equal the UTC time of that value formatted "MM-dd HH:mm". Using UTC in the expectation assumes the label formats in UTC. If it uses local time, the assertion needs adjusting, so I should check how the label formats. Pressing OnHelpClick must load the battle and send PB_MISTY_PREPARE with inviteRecordId 77. That ties the listed row to the request rather than to some default record.

One edge case in the timing: the list appears after a refresh round trip, so I wait with Session.Until on the Bob row before reading the time label. Reading it right after the button press could race the reply. Nothing else in the battle test file's setup needs to change beyond the tower floor's power.